The one-grab-four vision call returns an empty list that is the same shared instance on every call. It never has the per-item results the camera reports. Callers need one result per item, in camera order, carrying OK/NG, SN and X/Y offsets. A later shot must not change a list already returned.

Today VisionHelper.OneGrabFour waits for the camera reply and hands back visionResultList. Nothing ever fills that list, so callers get nothing, and because it is a static instance, any list they keep is also the one the next call clears. The reply is a '#'-separated set of items of the form k,code,SN,dx,dy. ProductLocationResult can already parse one such item, so I'll reuse it per item rather than write a second parser. Ok maps to Result, and SN and the offsets carry across. The buffer needs trimming of trailing ',' and '#', and each item needs a leading ',' trimmed. I return a copy of the list so the next call's Clear doesn't empty what the caller holds.

There is a second problem. reciveData is set after Send, so a reply that arrives immediately can be dropped. I'll set it before Send in ClearQueue and in the M; paths. The test plays "1,0,SN1,0.5,-0.5#2,-2,,0,0#;" and expects Results [true,false], SN1 and OffsetY -0.5. It then calls again and checks that the first list still has count 2.